Saving temporary attached medical order data fails whenever the caller's DataSet includes a row marked for deletion. The save should go through with deletions included, while added and modified rows still get their PAYSUM rounded to two places. Users need to be able to remove order lines and save in the same batch.

The update loop walks the rows of entityData.GetChanges() for the TempAttMedOrdData table. For every row, it calls BeginEdit, reads PAYSUM, rounds it to two places, writes it back, and calls EndEdit, and only then reaches the switch on RowState. A row in the Deleted state has no current version, so reading addRow["PAYSUM"] (and probably the BeginEdit too) throws before the switch runs. The switch comment says only Unchanged and Detached rows match no case, so it probably has a Deleted branch meant for these rows, but that branch is never reached.

I will wrap the edit-and-round block in a check that the RowState is not Deleted, and leave the switch as it is. Reading the Original version of PAYSUM would not avoid the throw on its own, since writing PAYSUM back to a deleted row still fails, and a row being deleted has no reason to be rounded at all. A test should save a DataSet that mixes added, modified and deleted rows. It should check that no exception is raised, that the deletion reaches its branch, and that PAYSUM on the other rows comes out rounded to two places.